Editing a dining table and saving it without changing its number fails. The form reports "This Table No Already Exist" because the duplicate check finds the table's own cached row. A table number that contains an apostrophe breaks the lookup outright. Saving while no waiter is selected throws an exception instead of saving. The result should be: an edited table can keep its number, a number is refused only when a different table in the cache already uses it, any table number can be checked, and a missing waiter selection does not crash the save.

The duplicate check filters GlobalDataTable.DinnTblDt with a filter string built by joining "TableNo = '" with the trimmed text. In add mode that is correct. In edit mode the row being edited is already in the cached table, so when its number is unchanged it matches itself and the save is rejected. From how the update branch and the foundRows lookup work, FlagDinTbl == 0 seems to be the edit path, with TblNoIdG and GlobalClass.GlobalBrID naming the current row. I should check the rest of the form to confirm the flag means that. The same filter breaks on a single quote, because the quote ends the string literal in the DataTable filter expression.

My fix is to double any single quotes in the table number, which is how the filter syntax escapes a quote. When FlagDinTbl is 0, I also add a condition that excludes the row with TblNoIdG and the current brnid. Another approach would be to loop over the matching rows and skip the current one in code. Extending the filter is smaller, and it keeps the one-line Select and the drTest.Length check as they are. TblNoIdG and the branch id are put into the filter without escaping. They are ids generated by the app, so that is probably fine, but it is worth a look.

cmbWaiter.SelectedValue can be null when nothing is picked, and calling ToString on it throws. For the cached rows I switch to Convert.ToString, which gives an empty string for null. For the SQL parameter I pass the value as an object and fall back to "" when it is null, which matches how @TblNoId and @BrnId are already handled. The stored slmid is then an empty string, not DBNull. I need to check whether the database column accepts an empty string.

Tests should cover these cases. Editing a table and saving it with the same number succeeds. Editing a table to the number of another table is still refused. Adding a table with a number that already exists is refused. A number such as O'Brien saves and is detected as a duplicate. Saving with no waiter selected inserts or updates without an exception and stores an empty slmid in both the cache and the database.